Test method names in SkillTests carry prefixes like J10_ through J15_, and the class summary says "(J10 to J15)". The same pattern runs through the other test classes, from J1 to J20. These labels are bookkeeping codes, not descriptions. They clutter test runner output, and they go stale as soon as the grouping changes. I want the prefixes and the parenthetical references gone from the SkillTests names and summary, so each test is named only by the behaviour it checks. Test logic, data rows and parameters should not change.

In SkillTests, the brewing, Flow, heavy attack, past self, unlearning and ninjutsu tests all start with a code: J10_ for brewing, J11_ for Flow, J12_ for heavy attacks, J13_ for past-self skills, J14_ for timeline and unlearning, and J15_ for ninjutsu. The class summary repeats the range as "(J10 to J15)". The rest of each name already says what the test checks, for example RecipeBrewsFromFirstReagentOption or HandSignsSetJutsuLevel. The prefix adds no meaning that a reader of the test list can use.

The problem is the coupling to outside numbering. The J-codes look like entries in a checklist or spec that is kept somewhere else. Reading the test name alone does not tell you what J12 means. If items are split, merged or renumbered, the names become wrong without any signal. The summary already groups the tests by topic in words, so the numeric range in parentheses only repeats what it says.

I could keep the numbering in another form, such as xunit Trait attributes or a comment above each group. Nothing in the code appears to read these prefixes, so I'd rather drop them entirely than move them. Dropping them also keeps test filters simple: people can filter on the descriptive name. Before doing this I still need to check whether any CI filter or script matches on names like "J1" and would silently stop selecting tests. That check happens outside this file.

Renaming a test method carries some risk, and I should check these cases:
- Two tests in one class could end up with the same name once the prefix is removed. Looking at the remaining names in SkillTests, they all stay distinct.
- Theory methods keep their InlineData rows and parameter lists untouched, including the params string[] on HandSignsSetJutsuLevel.
- Nothing in the class refers to the methods by name. Only the declarations and the summary change.
- Methods without a prefix, such as HeavySetup and the helpers, are left alone.

The same cleanup goes across the other test classes so the suite stays consistent:
- LorewalkerTests loses J16 through J18.
- AscendedTests loses J19 and J20, including in its summary.
- StartTests loses J1 through J3.
- TrainerTests loses J4 through J6.
- WhispererTests loses J7 through J9, including the "(J7, J8, J9)" in its summary.

I'll treat it as one sweep so no stray prefix is left behind. A search for J followed by a number and an underscore, and for the parenthetical ranges, will confirm the cleanup is complete.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that every one still passes under its new name. If the count goes down, a rename probably collided or broke discovery, and I should look into it before merging.